Three behaviours in the main window misbehave. Closing a changed note, answering Yes to "save?" and then cancelling the save dialog closes the note anyway, so the unsaved work is lost. Refreshing a top-level folder reference whose folder has been deleted crashes instead of refreshing the list and marking the reference missing. The case-insensitive file search misses upper-case matches in subfolders: "plan" finds "plan-b" but not "PLAN-C". Each should work as a user expects, and each should be covered by a test so it stays fixed.

In the close path, when the "content changed, save?" box returns Yes, the code calls Save(id) and ignores its result. It then goes on as if saving had succeeded, so cancelling the save-file dialog still closes the note. I will return false when Save fails, as the Cancel answer already does. The test will answer Yes, cancel the dialog, and check that the note is still in Factory.MyNotes. It then answers No and checks that the note is gone.

When the folder behind the selected node no longer exists, the handler shows the message box. It then sets SelectedNode to SelectedNode.Parent and reads that node's ToolTipText. For a top-level reference the parent is null, so this throws. The fix uses the node itself, tn. A top-level node has no parent folder to rescan, so it rebuilds the whole reference list with UpdatePathList, which should mark the missing path. A child node still rescans its parent with RefreshQuotePath. The test adds a subfolder to Factory.Con.Paths, builds the list, deletes the folder, and confirms the message. It then runs the refresh and expects the first node's ImageIndex to be 1. It clears Paths afterwards so later steps start clean.

For file search, the loop over subdirectories calls UpdateFoundTreeNode. I expect the case-insensitive search, FindFileDx, to go through UnUpdateFoundTreeNode, so this recursion probably drops back to the other matching rule below the top folder. That would explain why "plan-b" in sub is found and an upper-case name there is not. I still need to check both functions to be sure which rule each applies. The fix points the loop at UnUpdateFoundTreeNode.

The test puts PLAN-C.txt in sub and expects Plan, plan-b and PLAN-C with FindFileDx on. It compares names ordered by their lower-case form so the result does not depend on culture sorting. With FindFileDx off, only plan-b should match, which pins down both modes. Other fixes are going in alongside these, including the tab-close null case and the password and deserialization handling, and they have their own tests elsewhere.